A few BitSurface methods, including the equality check and the single-bit getter, store their result in a throwaway local and then return that local. This is noise in hot, frequently read code. The cleanup should make each method return its result directly, with behavior left exactly as it is.

The equality method calls PixelKernels.ArePixelsEqual on the two bitmaps' region pointers, stores the answer in psSame, and returns it. The bit getter reads the segment, then calls BitHelper.HasFlag with x & 31, stores that in hasFlag, and returns it. Neither local is used for anything else, and the name psSame is unclear. Returning the call results directly says the same thing with less to read. The JIT probably produces identical code either way, so this is purely about readability. I keep the comments that explain the whole-segment comparison and the bit position within the segment, since they still describe what the code does.

Nothing else in these methods changes: the same arguments, the same pointer arithmetic, the same inlining attributes. No new test is needed, but existing tests for equality, including the trailing-bits-past-Width case, and for single-bit reads should keep passing unchanged.